A regen effect that heals a percentage of remaining health never pays out on its own. It only works while some other regen is also active. On respawn, a default regen of 1 also turns every percentage pool into 100%, so it restores all lost health instead of a flat 1 every five seconds. Both should behave as intended.

In Update, the timer only advances when constantRegen, percentageOfLostRegen or percentageRegen is positive. percentageOfRemainRegen is left out, so a healer of type percentageOfRemain alone never ticks. The fix is to add it to the same gate, so any positive pool drives the timer. The timer still resets to zero every five seconds, dropping leftover frame time, and I'm not changing that here. OnPlayerRespawn copies defaultHealthRegen.value into all four pools. A "flat" default of 1 therefore also means 100% regen, 100% of lost and 100% of remaining health.

I could give each pool its own default variable, as the armor penetration rate now has, but nothing calls for a percentage default. So on respawn I set the three percentage pools to zero and keep constant from the default. I'll update the summary comment to match. A test should show that a 10% percentageOfRemain regen alone moves health from 50 to 55 in one tick. It should also show that, after a respawn with a default of 1, health rises by just 1 per five seconds.